The music code in the game scripts repeatedly checks whether audio is enabled by first storing true in a throwaway local and then comparing m_bAudioEnabled against it. This appears in every public method of InGameMusicManager and also in TrophyMusicScript's Start. It adds noise and makes a simple on/off guard look like something subtler is going on. The checks should read as plain boolean tests. Behaviour must stay exactly the same: music plays, fades and switches clips under the same conditions as today.

Every guarded method in InGameMusicManager follows the same shape. MusicChangeUp, ItsTimeToStartTheMusic, ItsTimeToDimTheMusic, ItsTimeToEndTheMusic, SongsDone and EndGameMusicPlay each declare a local flag set to true and then test m_bAudioEnabled == flag. Because m_bAudioEnabled is a plain bool, comparing it to true gives the same result as testing the field directly. The local serves no purpose: it is never reassigned and never read anywhere else. TrophyMusicScript.Start does the same thing with bOK.

My plan is to drop each local and write the condition as if (m_bAudioEnabled). I am not inverting the checks into early returns or moving them into a shared helper. Either of those would change the structure of methods whose bodies carry timing comments. In ItsTimeToEndTheMusic, for example, the level is stored only when audio is on. In SongsDone, the clip swap in EndGameMusicPlay depends on the 0.5 s fade finishing first. Leaving the bodies untouched keeps those behaviours clearly the same. There are no edge cases to worry about, since a bool has only two values.

Other scripts probably use the same pattern, so I should grep for "== flag" and "== bOK" and apply the same cleanup where the compared value is a constant true. Any case where the local can change needs care, but none of the ones I have in mind do. A test does not need much. It should check that with SoundEnabled set to 0 nothing plays or tweens, and that with a nonzero value the trophy music plays and the in-game fades and clip changes still happen.